The reader classes misbehave after failed opens and on closed ports. A failed PCSC Open leaves card event handlers attached. Read calls in an error state return 0 as if they succeeded. On a serial reader that was never opened, ReadChipCardNumber returns a meaningless value. The tests should pin down clear error codes and the absence of leftover handlers for these cases.

Today a MifarePCSCReader whose Open fails (for example "NoSuchReader") still has its inserted and removed handlers hooked to the shared CardTerminalManager singleton. A later successful Open on another instance could then raise card events into that failed reader. Once _ErrorState is set, the read and authenticate paths return iRet, which is 0, so a caller sees success. On the serial readers, ReadChipCardNumber with a closed port falls through with no defined error. I am adding READER_NOT_OPEN for that case and clearing _CardNrId as well.

I extend PcscReaderErrors with a second instance that fails Open before the good reader opens. I then assert that failed.CardInReader stays false, which shows no handlers were left behind. I also assert that Read at block 5 returns AUTH_ERROR in the error state, not 0. In the serial test I replace the bare ReadChipCardNumber call with an assertion on READER_NOT_OPEN, and keep the check that CardNrId is empty after the IOException on open.